The admin area has no way to remove many items at once. Clearing out old news, images, videos, blocks, messages or rotation slides means deleting them one at a time, which is slow and easy to get wrong. I want an admin page where I choose a kind of content and see every item of that kind, newest first, with its ID, its name and a tick box. I can then tick several items and delete them all with one confirmed submit. If I pick no kind, or an unknown one, the page should only list the kinds I can choose.

The list page's setup sub already calls Flash_Page_Init once the helpers exist, but this class does not yet have that member to produce anything. So the page has no way to build a bulk-delete listing. Its partner, the DelContent page, is getting its own Flash_Page_Init. That one reads Result as the kind and Selectid as comma-separated IDs, accepts the same six kinds, deletes each ID and returns to List.aspx?Datafrom=kind. This page therefore has to post a form to /System/DelContent.aspx?Result=kind, with checkboxes named Selectid whose values are the row IDs.

The kind comes from Request("Datafrom"). It goes into a table name (SytaVex_ plus the kind) and picks the column to show. Table and column names cannot be passed as command parameters, so I map the value through a fixed Select Case. News, Image, Video and Block use their "<Kind>Name" column, Message uses mMesName and Rotation uses FlashText. Any other value becomes an empty string. Those column names are probably right, but I still need to check each one against the database. The query aliases the column as ItemName so a single loop can print every kind.

Edge cases: a null name is appended to an empty string before Server.HtmlEncode. An empty table still shows the header row, "0 items." and the submit button. When no kind is chosen, only the kind links are written and no query runs. The submit asks the browser to confirm first. A test should check four things. Each of the six kinds lists its rows with ID descending and the right checkbox values. The count matches the number of rows. The form action carries the kind. An unknown or missing Datafrom produces the links but no form.